The installer has two bugs. When the user's registry has no CyneRex company key, the reboot-required marker is never recorded, so a pending reboot is lost. Also, after creating a missing install folder, the path check always reports the path as correct, even when the drive lacks room for the product. Both should behave correctly and be covered by tests.

In RequirementService the reboot marker is written from code that opens HKCU\SOFTWARE read-only. When the CyneRex key already exists this probably works, because that key is opened writable further down. When it is missing, though, creating it under SOFTWARE needs write access, and the read-only handle likely makes that fail. The exception is caught, so nothing is written and nobody notices. The fix is to open SOFTWARE writable. In PathValidationService, CreateFolder sets CurrentPathState to Correct unconditionally after CreateDirectory. That skips the free-space check the other path states rely on, so it should call IsEnoughMemory and set NotEnoughMemory when there isn't enough room. I'd rather reuse the existing check than duplicate a disk-space calculation.

For tests, the first one deletes the CyneRex tree under HKCU and invokes the private NeedRebootToRegistry through reflection, since it isn't public. It then asserts that NeedReboot exists and removes it afterwards. In the path test I keep the loaded product and set its ProductSize to long.MaxValue before calling CreateFolder. Then I expect CreateFolder to return true, the folder to exist, and the state to be NotEnoughMemory. That pins down that a successful folder creation no longer hides a shortage of space.